In the ring-issue form (frmRingausgabe), the observer-edit permission check and the grid cell styling do not line up with the current shared enums. The edit rule keys on observer and app-type values that no longer describe a BatBase ringer in the BatBase client/server database. The style filter keys on cell types that do not match the record data cells that should be restyled. Editing and cell styling should work again for BatBase ringers.

The edit-permission property returns False when GUID_Beobachter is empty. Otherwise it checks _Beobachter.ID_Personentyp against TrupperIn and TrupperIn_EhrenamtlicheR, then the app's Version.AppType against eAppType.BatBase, and finally UserRights.AllowEditBatBaseOrte. Other forms now refer to clsEnums.ePersonentyp with names like BatBase_Beringer, BirdBase_BeringerGruppe and Behoerde, so the person types are probably consolidated there. The right gate is a BatBase_Beringer observer working in the BatBaseCS_DB app type. I keep the structure and the rights check the same and only swap the enum members. The comment changes from "TrupperIn type" to "BatBase ringer". Other app types still fall through to Case Else. A test should pin that only a BatBase_Beringer under BatBaseCS_DB with AllowEditBatBaseOrte set gets True.

In the cell-styling handler, the early exit compares TableCellType with RecordRowCell and FrozenRecordRowCell. The data cells in a grouping grid are RecordFieldCell and AlternateRecordFieldCell, so those are what the filter should let through. Alternate rows must be included, or every second row loses its styling. Header, caption and filter cells stay excluded, and the null check on the parent GridRecord stays in place.